The weighted aggregates (average, power mean, variance, standard deviation) fail when the weights sum to zero but the total is nonzero. They should return a finite sentinel instead: the largest finite value, signed like the total. Callers then get a usable answer, not a query error.

In this aggregate's terminate logic, a zero total returns 0, even when the weight is also 0. A zero weight with a nonzero total returns new SqlDouble(double.PositiveInfinity) or NegativeInfinity, chosen by the total's sign. SqlDouble rejects infinite values, so that branch probably throws instead of returning anything. The existing comment already says NaN cannot come back from a UDF, and infinity runs into the same limit. I'll return SqlDouble.MaxValue or SqlDouble.MinValue instead, which keeps the sign the code already picks. I won't return SqlDouble.Null, because the code already uses Null for the no-rows case, and the two situations should stay distinguishable.

The same pattern shows up in the sibling aggregates: WgtAvg, WgtPowerMean, the variance and stdev classes (on S and sumweight), and the reliability-weighted variants. Two of the stdev ones assign a plain double, so those take double.MaxValue and double.MinValue. Comments that mention infinity need rewording. Tests should cover four cases in each aggregate: a positive total over zero weight returns MaxValue, a negative total returns MinValue, 0 over 0 still returns 0, and ordinary inputs give the same results as before.